The in-game controller no longer builds against the current shared client libraries. The RTL number-format options have been unified, and the old EvsaRiaUnity, PDGameData and Photon namespaces should no longer be referenced. The controller must compile cleanly again. Guild names in battle system messages must render exactly as before, and the player object must still spawn at the adjusted hero position and rotation.

This part of InGameController still imports EvsaRiaUnity, PDGameData and Photon. It also formats the guild name in the battle message with RTL.NumberFormat.ENGLISH. That spelling belongs to the old set of number-format names, which the other controllers are also moving off (US, CASE_3, PasteBefore). I'll use the unified English member here, which matches what TradeShipController's toast uses. ENGLISH and English are probably the same mode, so the Arabic-side rendering of sGuildName should not change. The third argument stays false.

Once the three stale usings are gone, I don't want the bare Instantiate call resolving through whatever base-class or namespace path it used before. I'll call GameObject.Instantiate explicitly so the player spawn is unambiguous. The arguments stay the same: the position from AdjustDestinationPoint using IsFlying, and Quaternion.Euler on rotationY. I still need to check the rest of the partial class and the other partial files for any remaining use of those namespaces, and for old enum names like ServerEventSubCode. A good check is a clean compile. After that, a quick run should confirm the guild battle message text and that the "Player" object spawns where it should.